Several Minecraft module behaviours are wrong. Installing a newer version of a plug-in leaves the old jar and entry behind. Plug-in discovery records the file's version in the wrong field, so the installed version is never shown. Jars like "Vault-v1.7.3.jar" disappear from the list instead of being shown as external. The region-file compression setting is written to server.properties as a number rather than "lz4" or "deflate". Stripped Java options end with the unstripped text pushed to clients. The UI needs correct plug-in listings, a valid server.properties, and a stored value that matches what the user sees.

Plug-in discovery matches each jar's base name against a pattern like "123-v45__core". A name that does not match becomes an external plug-in with a decreasing negative id. A name that matches but whose id or version is not numeric is skipped with `continue`, so "Vault-v1.7.3.jar" never appears. I want the non-numeric case folded into the external branch with one combined condition. Because the test now has more than one external entry, it should check `id < 0` rather than exactly -1. For a known id, the code writes the parsed version into `p.version.id`. That field is the catalogue's latest version, so the number from the file name belongs in `installedVersion`. The test should check both: `installedVersion` is 5 and `version.id` stays 9.

When two jars share an id, the entry should point at the newest file and record its version. I'll write 123-v4.jar, wait briefly, then write 123-v5.jar, and assert the entry's filename ends with "123-v5.jar". The discovery loop still needs a look to make sure files are visited in a way where the newest wins. It may need ordering by write time, since the later assignment overwrites the earlier one.

Installing currently downloads the jar and appends the entry, so a second install of the same id leaves two entries, and the old jar stays on disk. After a successful download I'll look up the installed entry with that id. If its file name differs from the new one, `RemovePlugin(id)` deletes the old jar. If the names match, the download has already overwritten the jar, and deleting it would delete the new file, so only the list entry is replaced. The test bumps the feed from version 7 to 8 and installs twice. It then checks that the 7 jar is gone, "555-v8.jar" exists, and exactly one entry reports version 8.

For server.properties, enum values are written as their numeric underlying value. That suits difficulty but not region-file-compression, which Minecraft expects as a name like "lz4". Special-casing one key would be brittle. I'd rather mark the enum type with an attribute and skip numeric conversion for marked enums, in the change handler and in the overwrite-all path. The member name is then written unchanged, like other strings. The save test expects "deflate" by default and "lz4" after setting LZ4. It should take the MOTD default from a fresh `MCConfig` instead of a hard-coded string. I'll also rename the `reload` parameter to `Reload` to match `OverwriteAll`, and update the call in the handler.

CustomOpts stripping writes back the cleaned value and re-raises the change event. The second pass finds nothing to strip and pushes the stored value. Control then returns to the outer pass, which carries on and pushes the unstripped text last, so clients end up seeing the wrong value. Returning right after the re-raise fixes that, because the inner pass has already pushed and synced. The test asserts the last CustomOpts push is "-Dfoo=1".

The feed test now drives refreshes through the module rather than a standalone `UpdateManager`. It checks that a non-forced refresh reuses a recent check and a forced one fetches again. Broken or missing feeds must keep their old lists, and failures must be logged. It also checks that a populated modpack is not fetched again while a pack whose fetch failed is retried. The numeric-aware version comparison theory moves out of this test class, and I should make sure that coverage still exists elsewhere.